On Mono, where WMI is not available, the routine that reads the user's network adapter MAC address fails instead of returning one. The signer should still get a MAC address there, formatted the same way as on Windows, so downstream code sees consistent values.

GetUserMac asks WMI for Win32_NetworkAdapterConfiguration instances and copies the MacAddress property into strMac, so the last matching adapter wins. Under Mono, System.Management is not implemented and the call throws NotImplementedException, so the method never reaches its exit log or its return. I catch only that exception and leave the WMI path untouched. That way Windows behaves exactly as it does today, and any other WMI failure still surfaces instead of being hidden.

The fallback goes through NetworkInterface.GetAllNetworkInterfaces. It keeps adapters whose OperationalStatus is Up and whose physical address is exactly 6 bytes, which probably drops loopback and tunnel interfaces with empty or odd-length addresses. It also overwrites strMac on each match, mirroring the existing loop. BitConverter.ToString gives uppercase hex joined by dashes, and I swap those for colons to match WMI's form. If nothing qualifies, the empty string is still returned. A test should pin down the colon-separated uppercase format on Mono and the empty result when no adapter is up.